Converting a `Transform` to a KUKA pose (XYZ in mm, ZYX Euler A B C in degrees) gives angles that do not always rebuild the same matrix when read back through `Pose_mm_AndId.TargetMatrix_mm`. The conversion should round-trip, because poses sent to the robot must match the intended frame.

`TransfromToXYZABC_KUKA` takes the translation from `M03`, `M13` and `M23`. It works out A, B and C itself with `atan2`: A from `M10`/`M00`, B from `-M20` over the norm of `M21`/`M22`, and C from `M21`/`M22`. Those formulas make their own assumptions about index order and sign. Nothing ties them to the convention the `Transform` type uses when it builds a matrix from Euler angles, which is probably what `TargetMatrix_mm` relies on. Any mismatch, or the ambiguous case near B = ±90° where `M00` and `M10` both vanish, yields angles that do not reproduce the input.

Rather than hand-tuning the trig, I'll let `Transform.GetYawPitchRoll` produce A, B and C. That way the decomposition lives with the same type that composes the matrix. I still need to confirm that its yaw/pitch/roll map to KUKA A/B/C in that order and that it returns radians. I'll keep the degree conversion and the translation as they are, and update the comment to state the round-trip contract. A test should build matrices from several A B C values, including B near ±90°, convert them, rebuild them through `TargetMatrix_mm`, and compare the results within a tolerance.